Callers such as upgrade menus or shop screens need to know how far up an upgrade chain a player can go, given their command rank and their command ship's level. Today the upgrade matrix can give a chain, its root and its final template, but cannot say that. The class should also stop being partial.

UpgradeMatrix already keeps the roots and each root's chain in level order, with getChain and getRoot to look them up. I will add a static maxLevel(commandRank, maxCommandShipLevel, templateId). It resolves the template to its root, walks that chain from level 1, and counts steps until one asks for a higher RequiredCommandRank or RequiredCommandShipLevel than allowed. It stops at the first blocked step rather than skipping it, because an upgrade cannot be reached past a missing level. If even the root is blocked, it returns 0. If ObjectTemplate.Templates is null, or a chain id is not in it, I count that step as reachable rather than failing. That is lenient, and probably fine for config gaps.

I will also drop the partial keyword, since nothing else should still add to this class. Other partial halves elsewhere need checking. Tests should pin down the following cases: a blocked root gives 0; a chain that is fully allowed gives its full length; the first failing step stops the count even when later steps would pass; and an enemy template id resolves through its root.